Copying a profile from the profile list does not reliably duplicate the selected profile. The copy seems to be built from the name cut at the first underscore, so profiles whose names contain underscores copy from, or are named after, the wrong base. The copy should hold the selected profile's contents and get the next free numbered name.

Right now the copy handler takes the selected item's ToolTip, cuts it at the first "_", and hands that truncated path to CopyFile with 1 and ".pf". I don't know exactly what CopyFile does, but it is probably working from that truncated base. If the selection is itself a numbered copy, the data comes from the base file rather than the selected one. And if the underscore is simply part of the real name, the base may not exist at all. Both cases give the wrong result.

I'll do the copy inline instead of changing CopyFile, since other callers may depend on how it behaves. The source is always the selected profile's own ".pf" file. The target name starts from the truncated base only when that base ".pf" exists. Otherwise it starts from the full ToolTip. I count N up from 1 until Base_N.pf is free, then copy. A name with no underscore still goes through Remove with IndexOf returning -1, so that path needs a look. Tests should cover copying a numbered copy, copying a name that has an underscore but no base file, and skipping over numbers already taken.